There is no end-to-end coverage today for a clan member helping in a campaign (story) battle. The flow to protect is this. A player in a clan opens an adventure node on the world map and asks the clan for help. A clan mate receives the help message, marked as a story battle, and joins. They fight on the host's campaign map with the helper as an ally. When the host wins, the campaign node's battle event ends up disabled. A regression test should cover this without leaving engine errors behind.

The duel test class already walks players through multiplayer flows. It uses helpers such as EnterAt, Registered, Call, Peer, FightToTheEnd and Until, and it drives the game with _game.Play and _game.Run. None of these tests yet goes from the adventure world map into a clan-assisted story battle. I want a scenario that makes the player a clan member. It marks the spell tutorial as done so the campaign doesn't divert into it. It opens node 2 on the map and checks that the clanBattleButton is offered in the BattleStartPopup, then presses it.

After pressing, the player's game waits on the socket before the help request reaches the clan. So I pump frames in a short loop with sleeps and only then read Gawain's clan.messages. The first message has to report isStoryBattle. Gawain then connects as a peer using the raidboss route and passes clanDuelId and empty campaignParams. I'll reuse FightToTheEnd for the fight instead of scripting turns by hand.

The assertions should pin down six things. The configuration is HelpCampaignBattleConfiguration. The active scene is the host's campaign map, "battle.knights.1", and not some generic arena. The helper sits at LeftBottom as an Ally. The victory title comes from the localized BattleEnd.Victory string, so the text is not hard-coded. After the peer disconnects and the end popup is dismissed, node 2's Battle event in worldMapData must read as not enabled. I pass true as the default, so a missing key fails the test and doesn't hide the bug. EngineHost.errors must be empty. I number the test J22.